Two problems with the firmware file helper in WriteLineTest. When an Intel HEX file has a second Extended Linear Address record partway through the data, the reported base address becomes that later segment's address. The returned bytes, however, still begin at the first segment, so a caller would flash the image at the wrong address. Separately, CreateFile fails when given a bare file name with no folder. It should simply create the file in the current directory.

Today FirmwareFile.ReadFile treats every type 04 record the same way: it overwrites baseaddr with the upper 16 bits of that record. Data records are still indexed from the start of the returned array, with gaps filled by 0xFF, so the array really begins at the first segment. A later 04 record therefore leaves baseaddr describing the last segment while the bytes describe the first. That mismatch is the bug. The other option is to make later segments offset the data. I don't want that, because the helper reports a base rather than rebasing, and the parallel reader in CylaTo should get the same fix.

My fix is to set baseaddr only while numlst is still empty, meaning no data byte has been collected yet. This goes in both parsing loops. I'm extending the existing gap test with a second 04 record (0801) followed by one byte, 0xCC. The test should confirm that baseaddr stays 0x08000000 and that 0xCC is appended directly after 0xBB.

For CreateFile, Path.GetDirectoryName returns an empty string for a bare name, not null. Directory.CreateDirectory("") then throws, so I'll skip the directory step when the folder string is empty. The new test calls CreateFile with a random ".log" name, checks that File.Exists is true, and deletes the file in a finally block.